The search and fields extensions do not build, because their references to the project's localized strings do not resolve. These strings are the validation messages, quick-fix menu captions, tab display names and the default "untitled" search name. The extensions should compile again and show the same localized text as before, read from the project's resource file.

The search code builds its duplicate-name validation message (code 1001) from `Resources.Serach_DuplicateName_Message` and `Resources.Serach_DuplicateName_Detail`. It builds the rename quick-fix from `Resources.MenuItem_Rename_Duplicates`, and it names each new `SearchViewModel` with `Resources.Untitled_Caption`. The fields extension uses the same unqualified `Resources` name. Inside `ESRI.ArcGIS.Mobile.ClientManager.Extensions` that name does not reach the strongly typed resource class. That class lives in `ESRI.ArcGIS.Mobile.ClientManager.Properties` and wraps Resources.resx through a `ResourceManager`.

I'll qualify each use as `Properties.Resources.X`. It resolves through the parent `ClientManager` namespace, so no new using directive is needed. A bare `using ...Properties` would probably risk clashing with other members or types called `Resources`. The key names have to stay exactly as spelled, including the odd "Serach" and "Fileds", or `GetString` quietly returns null. The fields extension needs the same edit, and other files that use bare `Resources` probably need a look too. A test should check that a duplicate search name yields message 1001 with the resource text, and that a new search is named `Untitled_Caption`.